When a machine has a launch entry with no arguments, or a listed game has a gameKey but no launch entry uses {gameKey}, the game ends up with no launch command or the scan throws. Such games should still get a usable launch command, falling back to the first configured entry.

Today, when gameInfo has a gameKey, the code picks the first launch entry whose Arguments contain "{gameKey}". An entry with null Arguments makes Contains throw a NullReferenceException. If no entry uses {gameKey}, FirstOrDefault returns a default LaunchValues struct with null fields, and launchCommand ends up null. The comment even states that outcome, so it is a known gap. The fix has two parts. The predicate checks Arguments for null before calling Contains. Then, if the chosen entry's Executable is blank, the code falls back to launchValues.FirstOrDefault(). The other place that builds launch values already has this fallback, so the two paths should agree. That file also needs the same null guard in both of its predicates.

Null Arguments can still reach replaceArgumentKeys through the fallback. I need to check that it handles null. When launchValues is empty, the result is still a default struct, and that stays unchanged. A test should cover two cases. First, an entry with only an Executable still gives a launchCommand. Second, a listed game with no {gameKey} entry gets the first entry's executable, and its arguments end with the game file.